The model performer that builds SCI deltas no longer matches the helper APIs it calls. It uses short, opaque member names on the project UIN cache and on the find-project performer, plus a binding call and id lookups whose signatures have since moved on, so the module fails to build. The same mismatch affects a neighbouring performer that looks up a project for an element. I want these call sites to use the helpers' current, descriptive members with the same behaviour: cache cleanup on detach, UIN-change reporting, scoped metadata generation around the element lookup, and element rebinding.

Right now the delta performer reaches into helpers through members like ProjectUinCache.a(), ProjectUinCache.ch(project, kind), the two-argument ProjectUinCache.a(project, kind), and FindSciProjectPerformer.a() and b(). These names say nothing about intent, and the helpers now expose descriptive members instead, so the calls have to be retargeted. Each call has to land on the member that does the same job. The parameterless cache call on detach clears all project UINs. ch returns the cached UIN for a project and kind. The two-argument a removes that project's entry. The a/b pair on FindSciProjectPerformer turns metadata generation on and off around findElement.

The order in the UIN-change branch matters. The cached UIN has to be read before the entry is removed, and only then passed to sciDelta.changeUin. I'll keep that order. The try/finally around findElement also stays, so the disable call still runs when findElement throws. I'll reword the comment there so it names enable and disable rather than a and b, since that comment would otherwise go stale.

Beyond the renames, the helper signatures changed. getModelNodeId and getModelLinkId on SciHelperEx now take a SciElement, while my private wrappers receive a SciObject. I could retype the wrappers, but that would ripple into every caller, so I'll convert with `as SciElement` inside them. The edge case is a SciObject that isn't a SciElement. It now arrives as null, and whether the helper tolerates null still needs a look. Probably the callers only ever pass elements. In the rebinding path, BindSciObjectAsLink becomes BindSciObject with the same -1 argument. I need to confirm the general bind treats -1 the same way before I rely on it. I'm also adding a SciEnumerator alias for System.Collections.IEnumerator. Its exact role is a bit unclear to me, but it's probably used further down the file to step through the delta's contents.

Other code has to move with this. The restriction performer calls GetSciProject, which becomes FindSciProject, and its using for the internal SCI namespace can go once nothing there depends on it. Any other callers of the old cache or find-project members probably need the same treatment, and a full build will show them.

Tests should cover three behaviours. Detaching clears the UIN and autodependency caches, so a second attach doesn't see stale names. A project UIN change reports the previously cached UIN and then drops it from the cache. Metadata generation is disabled again even when findElement throws. A test that rebinds a deleted element and re-adds it to the delta would also confirm the bind call behaves as before.